The portfolio screens cannot read a brokerage holding as they expect. A position record carries only the clearing firm's view and an account number. They need the instrument, the quantity, long or short side, its lots, CUSIP, last valued price and average cost, so that holdings built from filled orders can be shown.

Today the position model in the clearing namespace holds the clearing firm's record, OdpPosition, plus AccountNumber and whatever sits above them. The portfolio code is now going to build positions itself from filled orders, grouping by symbol and netting buys against sells. It wants to set Equity, Qty, Side ("S" for short, "L" otherwise), Cusip, UpdatedPrice and a nullable AverageCost. AverageCost stays null when nothing was bought. The balance-history model will also hold lists of these positions. So I am adding those properties, plus a small lot type that carries only a SLOT number, which is all the callers fill in.

Lots gets initialised to an empty list, so readers never meet null. Qty is decimal, which keeps fractional quantities, while the separate integer share count the builder also sets truncates them. Side is a plain string rather than an enum, probably to match how the portfolio reads it. I need System.Collections.Generic for List. A test should check that Lots defaults to empty and AverageCost to null.